When JD speech synthesis returns a non-"10000" code, or the reply can't be parsed or decoded, the method silently writes no file and the caller never learns why. Failures should reach the caller with the service's message, and the output file should always be closed.

Right now the method posts through ApiUtil.post and deserializes the reply into ResponseBody. Only when code is "10000" does it Base64-decode result.audio and write it with a FileStream. A bad code just skips the if, and every other failure ends up in an empty catch(Exception), so a bad code, a JSON parse error or a Base64 failure just vanishes. The FileStream is also closed manually, which means an exception from Write would leave the handle open. I want a non-"10000" code to throw an exception carrying b.msg, and I want the catch to rethrow instead of swallowing. I'll use a bare throw so the original stack trace survives.

I'm keeping the try/catch shape rather than removing it, because that matches the parallel SaveToFile, which gets the same treatment. The stream goes into a using block, and the comment is updated to say failures are thrown. Callers that depended on the silence probably need a look. Tests should check that a non-"10000" reply throws with msg and creates no file, that malformed JSON propagates, and that the success path writes the decoded bytes.